The shell's logic tests cover starting levels and camera behaviour, but nothing checks that a cut's scene actions actually run when it is entered or left. A cut can show an object on entry, play a one-shot sound, set an atmosphere loop, play a sound on exit, and ask an action in the next cut to start. If any of these silently stops working, nothing catches it. I want a test that pins this behaviour down across a transition from one cut to the next.

The existing tests in ShellLogicTests start a level through Shell.Start, build the cut with a callback, and advance time with FrameLoop.Frame or Frames. The scene-action components already exist on the game side: EnterScene_SetObjectActiveState, EnterScene_PlaySound, EnterScene_SetAtmo, LeaveScene_PlaySound and EnterScene_RequestAction. None of them are exercised here. Adding a test is the right scope for this. It checks the wiring through the real shell transition and does not poke each component in isolation.

To check sounds I need real SoundDefinitions. I'll add a small Sound helper that creates one through ScriptableObject.CreateInstance with a generated AudioClip long enough to still be playing a few frames later. A Playing helper finds the SoundInstance for that definition whose audioSource is playing, using SingleOrDefault. That way a duplicate playback also fails the test.

The cut gets a SceneFinishedState so I can trigger the move to the next cut. It also gets a door that starts inactive, plus the enter and leave components. A second GameScene, "Level 1 Cut 2", starts inactive and holds an ActionState that its EnterScene_RequestAction points at.

On entry, the test asserts that the door is active, that the enter sound and the atmo are playing, that the leave sound is not playing, and that the action is still Idle. Then it sets waitingForFinish, runs three frames, and asserts the following: the shell's current scene is Cut 2, the action is Requested, the leave sound is playing, and the enter sound has stopped. I expect the stop comes from the enter sound being tied to the scene, though that still needs a look. The three-frame count is an assumption about how long the transition takes. If the test turns out flaky, the count is the first thing I'll revisit.